When the bonus-level window leads on to the next level, the game loads the level two after the current one, not the level the window was opened for. The pause menu also fails to record itself as the open menu. Both should match what the player sees.

OpenBonusWindow receives nextlevel and already uses it to read the "Level" + nextlevel save. But LoadAfterDelay, which runs later, takes no arguments and requests current_level + 2. That only works if current_level is exactly two below the level the window was opened for. Whenever the caller passes a different level, the player is sent somewhere else. LoadAfterDelay is probably started through a delayed call that cannot carry an argument, so I store nextlevel in a field, next_from_bonus, when the window opens and request that field. I also rewrite the method's summary to say what it now does. The field defaults to 0, so I still need to check whether any caller reaches LoadAfterDelay without going through OpenBonusWindow first.

Separately, the block that slides the pause panel in calls ShowBackButton(0) but never sets method. Code that reads GUIController.method to tell which menu is open then sees a stale value. I set method = "Pause" there. Tests should open the bonus window with a chosen nextlevel and assert that exactly that level loads. They should also check that method reads "Pause" once the pause menu is open.